When I add a storyboard shot and then type its description, the displayed cost estimate stays stale. An undescribed shot makes the request impossible to price, so the estimate should update as soon as a shot's text changes, not only its duration.

Today OnStoryboardShotChanged refreshes the storyboard presentation on every shot property change. It only re-runs RefreshCostEstimateAsync when the changed property is Duration. The assumption was that only duration affects price. But the shot's prompt text decides whether the request can be formed at all. A freshly added, empty shot leaves the estimate with no price, and filling in its text never triggers a requote. The estimate stays blank until some unrelated change happens.

The smallest fix is to widen the condition so that Prompt changes also fire the refresh. I could requote on every property change, but most edits would then cost a pointless round trip. I'll keep it to the two properties and update the doc comment to explain why text matters. Typing triggers one requote per keystroke, which is probably acceptable since the call is already fire-and-forget.

A test should open the storyboard and add a shot. Setting that shot's text should produce a fresh quote, and the generated payload should carry the extra shot.